When I copy a comment node that has children to another place in the comment tree by dragging, the children keep the same IDs as the originals, so two nodes share an ID. Also, moving a node gives it a new ID. Copies should get all-new IDs, and moves should keep their IDs.

Right now the drag-drop handler clones the dragged node and always sets a fresh ID from GetNewID on the clone's Tag. It does this whether the effect is Copy or Move. TreeNode.Clone copies the whole subtree, Tags included, so on a copy every descendant still carries the original's ID. On a move the top node loses its identity for no reason. The comment over that code claims copies stop sharing IDs, but that only holds for a leaf.

I'll add a small recursive helper that gives a node, and every node below it, a new ID. I'll call it only when e.Effect is DragDropEffects.Copy, and after the clone is added to tnTarget. Renumbering only the root, or keeping the old unconditional assignment, would leave one of the two bugs in place. GetNewID probably scans the tree or keeps a counter. I should check that calling it once per node, with the clone already attached, still gives distinct values. I also need to confirm that the move path removes the original node somewhere else, so the kept IDs really stay unique.

A test should copy a node with nested children and check that every ID in the copy differs from the originals and from each other. It should also move a subtree and check that all its IDs stay the same.